Two tests each build a renamed, executable copy of /bin/sleep by copying it and running chmod on it, using the same few lines. The goal is to have that setup in one place so the tests stay in step and are easier to read.

Right now the licensing cleanup test makes a temp folder, copies /bin/sleep there as "Dorlavex", asserts that Processes.LaunchApp running /bin/chmod +x succeeds, and then starts the copy with "60". StartedProcessIsFoundAndKilled in the other test file repeats the same three steps with the name "alrsleeper". I'm moving those steps into a small static helper, SleepProgram.Create(name), next to TempFolder in the shared test file. It returns the exe path and keeps the chmod assertion inside it, so a failed chmod still fails the test. I prefer a plain static method to a fixture class because each test only needs a path under a name it chooses.

After the change this file no longer calls Processes directly, so the using for Alrinor.ObtaVia.Core can probably be dropped here. I still need to check that nothing else in the file depends on it. No new test is needed, since both existing tests already exercise the helper through their process start and kill checks.